In MyPriceList's row-building loop, the row's MyPriceItem is held in a variable named `component`. The name says nothing about what it holds, which makes the loop harder to read next to `rowObject`. Rename it to something descriptive, and keep the behaviour exactly as it is.

The loop instantiates `_prefab` as `rowObject` and then fetches its MyPriceItem into a local called `component`. If that lookup returns null, it destroys the row and continues. Otherwise it positions the row at `(float)j * _offset`, sets the scale to one, calls SetType with `dataList[j]` and adds the item to `_list`. `component` is a generic leftover name, and next to `rowObject` it hides that this is the price item being configured. I'll rename it to `priceItem`, matching the type it holds.

The rename touches the declaration, the null check, the SetType call and the `_list.Add` call. Nothing else in the loop depends on the name. The logic stays identical: the null-destroy-continue path, the positioning by index and the order of adding to `_list` are all unchanged. No test needs to change. Any existing check that rows are created, positioned by index and added to `_list` should still pass.